When a login attempt fails, the login screen shows no useful explanation. A user with a wrong email or password should see an "incorrect email or password" message. When the server cannot be reached or fails, they should see a "server unreachable" message. That way they know whether to fix their credentials or check their connection.

Today the login flow in LoginViewModel has one catch for Exception around the session request and navigation. Every failure lands there, whether it is rejected credentials, a network fault or a server error, so the user cannot tell them apart. HTTP failures probably surface as HttpRequestException, and since .NET 5 that exception carries a nullable StatusCode, so I can branch on it without changing the service layer.

I'll put a catch for HttpRequestException ahead of the general one. It clears IsBusy and calls _statusNotifyService.ShowError. It shows Lang.IncorrectEmailOrPassword when StatusCode is Unauthorized or Forbidden, and Lang.ServerUnreachable otherwise. That second case covers a null status, which means no response at all, and any other error code. This needs System.Net and System.Net.Http imports. Both Lang entries have to exist in the resource files, which I still need to check. I also need to confirm that the HTTP client actually throws on 401/403 and does not return a result. Tests should cover a 401, a 403, a 500 and a connection failure with a null status, and for each one check the message and that IsBusy ends up false.